The post-fight stats panel still falls back to treating a player's boxscore entry as their single role whenever "roles" is absent. The EndFight boxscore should always carry each player's list of roles, so the panel can drop that fallback. Tests should confirm the list is present and consistent.

PlayDataTemp reads each player's roles from the boxscore row with HashtableTool.GetVal, and if "roles" is missing it defaults to a one-item list holding the row itself. That default hides whether the end-of-fight data actually includes per-role entries. I am removing the default so the panel relies on "roles" being present. Each boxscore row in the EndedFight test fixture needs a "roles" list whose entry carries roleId, skills and damage.

The fight end test already checks isWin, the room id from key 254 and the prize. I also want it to walk every boxscore row and assert that "roles" holds exactly one entry, using Single() from System.Linq, and that the entry's roleId matches the row's roleId. That covers the 1v1 case. For a multi-role mode, Single() would throw, so that assertion is probably something to revisit then. Whatever produces the EndFight push probably also needs a check that it fills "roles".